The brand ("griffe") records sent out by the product ETL lose information. Every record goes out with its ERP origin prefix hard-coded to zero, even though the source row carries the real Beltaro identifier. The attribute identifier is not passed along at all. Downstream systems need both values to match brands correctly. Also, brand changes that differ only by ETL type should not be read as separate pending entries.

Today the repository query for OMNI_PRODUTOS_GRIFFES selects log rows for this version that were created up to dtHrLeituraRepositorio. It groups them by filter, ETL type and table, then takes totalRegistro of the groups. The join that follows matches only on filter and table. So two log rows with the same filter and different ID_ETL_TIPO stay separate groups, which probably means the same brand row is joined and emitted twice. The ETL type is not used after the grouping, so I'll drop it from the projection and the grouping key. That way each filter/table pair yields one group, and the Take limit counts distinct targets rather than type variants. One thing to check: nothing downstream in this method should read ID_ETL_TIPO from the grouped result.

In the mapping to the output object, PrefixoErpOrigem is set to the literal 0. I'll set it from entity0.ID_BELTARO, and I'll add IdAtributo from entity0.ID_ATRIBUTO. This assumes the DTO already has an IdAtributo property and that the types match. Both are worth confirming, along with how nulls in ID_BELTARO are handled, since the old constant was never null. A test should cover two things: a brand row with known ID_BELTARO and ID_ATRIBUTO comes out with those values, and two log entries with the same filter but different ETL types give a single output record.